The client's quota and folder-permission alert code no longer builds against the updated Gardatra library. Its "don't show this again" dialog now takes the checkbox state in both directions instead of only handing it back. Also, a reference to AccessRights probably became ambiguous once Gardatra.IO gained more types. The helper should compile again and behave exactly as before. The quota error and quota warning dialogs must still start with the checkbox clear, and ticking it must still turn off further quota alerts. The no-write-permissions alert must keep storing its checkbox result inverted.

Today this helper calls InformationBox.Show with an out bool in three places. Two calls are in the quota handler, for the AccountSpaceLimitReached error and for the warning branch. Each writes ignoreInSessionAlert and then calls settings.SetAlert(Settings.Alert.Quota, !ignoreInSessionAlert). The third call is in the no-write-permissions alert, which fills showAlert. The library overload now takes the flag by ref, so all three call sites stop compiling. A ref argument also has to be definitely assigned before the call, which the out form never required.

I switch each call to ref and give ignoreInSessionAlert an initial value of false where it is declared. With ref, the value passed in probably also seeds the dialog's checkbox. False keeps the old look of an unticked box, and the inverted SetAlert logic stays correct. For showAlert I still need to check what it holds at the call: the compiler will insist it is assigned, and its value will now reach the dialog's initial state. I could hide the change behind a local wrapper that keeps the out shape. That would only add indirection, though, when three direct edits match the library's new contract.

The using directives import several Gardatra namespaces. With Gardatra.IO growing, AccessRights probably resolves to more than one type now. A using alias that pins AccessRights to Gardatra.IO.AccessRights fixes every reference in the file at once. Qualifying each use instead would touch more lines and leave the file open to the same clash later. I still need to confirm that Gardatra.IO.AccessRights is the type the existing code meant.

Other callers of InformationBox.Show in the client probably need the same out-to-ref treatment and should be checked. A test should cover three things. The quota error and warning dialogs must open with the checkbox cleared. Ticking the box must leave the Quota alert turned off, and leaving it clear must keep the alert on. The no-write-permissions path must still store the inverted checkbox value.